The EFD Contribuições "Consolidação Operações TIPO CREDITO" report currently only has test coverage for an unfiltered run, where both credit types (101 and 102) show up. We want the test to also cover running the report with the "Tipo de crédito" filter set to 101. The preview should then show the filter in its header, and only credit type 101 totals should remain. This keeps the filter from quietly breaking.

The existing test drives the menu item "EFD CONTRIBUICOES Consolidacao Operacoes TIPO CREDITO" through the Ui hook. It answers the dialog with RelatoriosTests.Dialogo for March 2024, captures preview lines with RelatoriosTests.Preview, and asserts rows and totals for type 102. Nothing exercises the report's filter dialog. Because the data has both types, a filtered run is a cheap way to check that the filter really narrows the result. I'll reuse the same linhas list after clearing it, and click the same menu item again. I'll add a local Filtro handler that looks for a CheckBox with text "Tipo de crédito". If the form has none, it returns false so the Preview handler can take over. When the box is there, it ticks it, puts "101" into the last TextBox on the form, and then hands off to Dialogo with the same dates. Using the last TextBox assumes the filter value box is the final one. That is probably true, but I should check the form's control order.

The test should pin down two things. First, a header line containing "Filtro:      Tipo de crédito  101", with the exact spacing, shows that the filter is echoed. Second, the only distinct "TOTAL TIPO" label, taken as the text before the first '|' and trimmed, is "TOTAL TIPO DE CRÉDITO 101:". Comparing the whole distinct set catches any leftover type 102 totals, and it also fails if no total comes out at all.